Several scripts spell out namespaces that are already imported, such as `System.StringSplitOptions` in the door-module CSV reader and `UnityEngine.` prefixes elsewhere. This clutters the code and is inconsistent across the project. I want the short type names used throughout, with no change in behaviour.

In DoorModuleSequenceManager, the CSV loader reads the whole sequence file and splits it on commas and newlines. The split call names its options enum in full as System.StringSplitOptions.None, while everything around it uses plain names. The qualifier does nothing at run time. It is noise, and the sibling scripts have the same habit with UnityEngine.GameObject, UnityEngine.Material, UnityEngine.UI.Text and MonoBehaviour.print. I could add a namespace alias instead, but simply relying on the existing using directives is the lighter fix and matches how the rest of the code reads.

The real risk is compilation. The short StringSplitOptions only resolves if this file imports System, so I still need to check for that directive and add it if it is missing. The same check applies to UnityEngine.UI for Text in SequenceManager. Calling print without a qualifier works because these classes derive from MonoBehaviour. The separators, the StringSplitOptions.None choice and the token indexing described in the comment stay exactly as they are. A check should confirm that the project builds and that parsing a sample CSV gives the same tokens as before.